The font list parser in the property sheet splits each enumeration entry on a comma, but the entries come as "name:charset". Font names are cut wrongly or entries are skipped. Names containing commas or colons must come through whole with the right charset.

The loop walks the enumeration string one CRLF-separated line at a time and takes a final line without CRLF up to the end of the string. For each non-empty line it finds the first comma. The part before it becomes the font name, and a line with no separator is skipped because of the pos >= 0 check. With the "name:charset" format that search finds nothing unless the name holds a comma, so every other entry is dropped. A name that really contains a comma would also be split in the wrong place.

I switch the separator to a colon and search for the last one rather than the first. The charset sits at the end, so a name that contains a colon stays whole, and commas in names no longer matter. The comment describing the format has to change to match. The code that builds the string probably needs a check that it emits a colon.

A test should pin down three things:
- "Foo:Bar:128" yields the name "Foo:Bar".
- "A, B:0" keeps its comma.
- A line with no colon is still skipped.

While I'm here, I drop the unused Evsavo.Dialogs and Evsavo.extension usings.